On a lost match, the result screen's lose panel never shows its own buttons: the toggle acts on the win panel's button set instead. The lose panel's buttons should stay hidden until the play is saved and then appear, so the player can leave the screen.

ToggleLosePanelBtnSet currently calls SetActive on _transform_btn_set, the win panel's button set, even though Menu_GameResult has a separate _transform_btn_set_in_lose. The lose panel's own buttons are therefore never toggled, and the win set gets switched behind the lose panel. The fix is to point the toggle at _transform_btn_set_in_lose and update the summary comment, plus the comment near the next-button handler that says Retry and Continue go through _transform_btn_set, so both say each panel has its own button set. I'd rather fix the target than share one set between panels, because the fields already exist separately. Whether any other caller still depends on the shared set probably needs a look.

The existing lose test goes through EndMatch, which likely skips past the timing. I'll drive it by hand instead: change InGameRoot to RESULT, step until Menu_GameResult is active and the lose panel is showing, and assert _transform_btn_set_in_lose is still inactive. Then, after run 5, assert it is active. That pins down both the hidden-before-save state and the reveal.